The setup guide opens for administrators whose company has already finished it, and never for those who still need it. It should open only while the guide is unfinished. The new-version heartbeat handler must also keep recognising the update service's reply so update notices still appear.

When the form loads, it starts the heartbeat and then checks AppContext.User.IsAdmin against UserIsAdmin.Administrator. It also checks AppContext.GuideFinished against Corporation.GuideStatus.Finished. That guide check is inverted: a company that has completed the guide sees it again, and a new one never does. I'll compare against GuideStatus.UnFinished instead. I'll keep the try block around opening the guide, so a failure is only logged and the form still loads. A test should log in as an administrator whose corporation is unfinished and expect the guide. A finished corporation or a non-admin should get no guide.

CheckNetVersionHeartBeat casts the message to UpdateService.DownLoadPersoVernReturn. With the Business namespace now in play, that short name probably no longer resolves to the right type. If the cast silently returns null, update notices stop. I'll qualify it as Business.UpdateService.DownLoadPersoVernReturn, which is the type ConnectTest's version event should raise. That is worth confirming in a test as well.